The FuseService field in this class carries a "my" prefix, unlike the class's other fields such as connectionManagement and resourcesReleased. The name should match the field naming used around it, so the class reads consistently and is easier to maintain. Behaviour must not change.

The class holds a private FuseService field named myFuseService. SetFuseService stores into it, and Initialize falls back to CreateFuseService when the field is null, then passes it to the ConnectionManagement, ProductServices and Messaging constructors. Its siblings (resourcesReleased, connectionManagement, productServices, messaging) carry no prefix, so the "my" stands out. I'm renaming it to fuseService. The same kind of naming cleanup is happening in other classes, where a vague syncObj2 becomes cancelSyncObj.

The new name matches the parameter of SetFuseService, so that setter must keep the this. qualifier to assign the field and not the parameter to itself. Every field reference already uses this., so nothing else is affected. The field is private, so no caller should depend on the name, though anything that reaches it by reflection would probably still need checking. Behaviour is unchanged, so I need no new test. The existing tests should still show that an injected service is used and that CreateFuseService runs only when none is set.